The import tables allocate 14 rows of 20 px each, which is 280 px, but their DataPanel is only 272 px tall. The bottom row is cut off and the page can't be fully read. Every table should show only as many rows as fully fit, with paging and scrolling still working.

Each table builds a fixed Rows array and uses Rows.Length everywhere else. It sets the page size for NextScreen and PreviousScreen. It also sets how far the window slides in the scroll handler. When DataScroll.Value reaches dataScrollPosition + Rows.Length, dataScrollPosition becomes Value - Rows.Length + 1. Fourteen rows need 280 px, and the 272 px panel can't hold them, so the last slot is clipped. I could make DataPanel taller, but that shifts the surrounding form layout. Dropping to 13 rows (260 px) fits the existing panel and needs no layout change.

The logic reads Rows.Length, so only the allocation in each table's constructor has to change. The comments hard-code the old number and their worked examples, so those must change too. With Value 20 the top becomes 8, showing rows 8..20, and the slot range is now 0..12. A page of NextScreen is 13 rows. This applies to every table, including ones I haven't opened yet, so I still need to check them. A test should pin down three things: scrolling to Value 20 gives a dataScrollPosition of 8, NextScreen advances by 13, and the last row lies fully inside the panel.